The code that fills the parent table's detail columns from each child table switches on raw school category codes: 411, 413, 61 and 412. The same codes are written as bare literals across the other collection classes. That makes the branches hard to read and easy to mistype. A wrong digit would quietly send a value to the wrong column or to no column. I want these category codes to come from shared named definitions, so every place refers to the same source. The columns written and the values written must stay exactly as they are now.

Today each block loops over the child tables keyed by category code. It switches on kv.Key and writes the child's value into a matching parent column. Code 411 goes to the "gz" column, 413 to the "cz" column and 61 to the "xx" column, for example j_sl_ncgz, j_sl_nccz and j_sl_ncxx. Code 412 has an explicit case that does nothing. There are six such switches, one per column family: nc, ncsbjd, nm, ncjsxs, nmsbjd and nmjsxs. The case labels are plain integers. Nothing ties them to the same codes used in the splitting logic or the Setting.XXLBDM checks.

The need is consistency and readability rather than a bug in the current output. The same four numbers carry business meaning in many files. The other collection classes are being moved off literals in the same effort. If this file keeps its own literals, it becomes the one place where a later renumbering or typo goes unnoticed. For example, a 431 typed for 413 would compile and simply drop that category's value.

I replace each label with a named member on JTableCommonCollection: XXLBDM_411, XXLBDM_413, XXLBDM_61 and XXLBDM_412. I also add the using for Beldevo.Year_2020_Rep.JTableLibUnity so the class resolves. These members must be compile-time constants of the same integer type as the key, because C# case labels need constants. A static readonly field would not compile here. I could instead give the switch a true enum type, but then each case would need a cast or the dictionary keys would change type. That is far wider than this file. The other changed files use XXLBDMEnum.XXLBDM411 and similar names. I still need to check that the JTableCommonCollection members carry the same values, so the two sets of names cannot drift apart.

The 412 case deserves care. It is an empty branch, and the comment says 412 has no detail column but its total still counts in the sum written below. I keep the case and its comment, with only the label renamed. The branch stays visible and its meaning stays documented. Any other key still falls through with no write, as before. I also keep the inline comment about detail columns whose category has no child table keeping the parent's value, since the behavior it describes does not change.

The labels must not collide: the four constants need distinct values or the switch fails to compile. That is a useful guard in itself. Beyond the label swap, I leave the switch bodies untouched. The SetRow column names, the Achieve<long>(0, item.DataColumnName) calls and the break placement all stay as they are. Any remaining bare 411, 413, 61 or 412 elsewhere in this file probably needs the same treatment and is worth a search.

A test should set up child tables keyed by each of the four codes with distinct values. It should run the fill and assert that each of the eighteen target columns gets the value of the right child. The 412 child must write to none of them. Comparing output before and after on a real sample report would confirm that nothing moved.